Testing an SFTP source whose host key fingerprint is malformed, or which has no username, currently fails with an exception instead of a normal answer. The test should return false with a readable reason, so the user can see what to fix in the connection settings.

Right now `TestConnection` builds the client with `GetSftpClient(connection)` before the try block opens. The checks in front of it only tidy up values: an empty password becomes "" and an out-of-range port falls back to 22. Anything `GetSftpClient` throws while building the client escapes the method. That probably includes rejecting a fingerprint like "SHA256:" with nothing after it, or the SSH library refusing an empty username. The caller then gets an exception instead of false plus a message.

The simplest fix is to create the client inside the existing try, so the same error handling covers construction as well as `Connect`. I could validate the fingerprint and username up front, but that would repeat rules that already live in `GetSftpClient`. I still need to check two things. First, that the catch block passes the exception's text out as the message. Second, that the fingerprint failure carries `Languages.Strings.SftpHostKeyFingerprintInvalid`. A test should cover both cases, the bad fingerprint with verification on and the missing username. Neither case needs a reachable server, because both fail before `Connect`.